When no test addresses are configured, TestAddresses returns a list holding one empty string instead of an empty list. A trailing semicolon also yields a blank entry. Callers then treat "" as a real address. The getter should return only the non-empty addresses.

Right now the TestAddresses getter splits the stored testAddresses string on ";" with StringSplitOptions.None. The field defaults to "", and splitting "" that way gives an array with one empty element. So an unconfigured store reports one address that is blank. A stored value such as "a@x;" likewise ends with an empty entry. Anything that loops over the list to send test mail probably gets an empty recipient.

I'll switch the split to StringSplitOptions.RemoveEmptyEntries. That is simpler than filtering afterwards or special-casing the empty string in the getter, and it also covers consecutive or trailing separators. Entries made only of whitespace still come through, because nothing trims them. The setter stays as it is: it joins with ";", and a null value still throws from string.Join. Tests should pin down that "" gives an empty list, "a;" gives one item, "a;;b" gives two, and a set-then-get of a list containing an empty string drops that entry.